The debug helpers that turn a byte buffer into a loggable string can only be called as plain static methods with the class name. Logging call sites, such as the advertising-data decoding warnings, should be able to call them fluently on the buffer itself, keeping long interpolated log messages short and readable.

Right now there are two static overloads of DebugBufferToString, one for byte[] and one for IReadOnlyCollection<byte>. Each throws ArgumentNullException on a null buffer and returns "<n/a>" unless Logger.IsDebugEnabled. I want both usable as extension methods, so I mark the buffer parameter with `this` and leave the bodies alone. The enclosing class has to be static and non-generic for this to compile, which I still need to check. An array fits both overloads, and the byte[] one is the better match. A null receiver can still reach these methods through extension syntax, so the existing null checks keep their purpose.

Call sites then need adjusting. The decoding code uses data.Skip(index), which gives an IEnumerable<byte> and matches neither overload. I add ToArray() there rather than adding a third overload for IEnumerable, which could hide repeated enumeration. Tests should cover calling on an array and on a List<byte>, a null receiver throwing, and "<n/a>" when debug logging is off.